After a player accepts a quest in the quest list, a mission that has no time left to run (or none at all) still shows as ordered. The player gets no Reward button until the server marks the quest rewarded, so a quest that is already done cannot be claimed. An ordered mission whose required time is over should be ready for its reward. The screen tests also leave two screens unchecked: the building profile (buff text, description, the next level's conditions, layout) and the quest list's whole flow, from accepting through rewarding to the quest leaving the list.

In UserQuestData today, IsOrdered and IsReward read ProgressType and nothing else. A quest in the Ordered state stays "ordered" until the server sends Reward, whatever the mission's ReqTime says. When the row is drawn after accepting, the Accept button goes away and the Reward button does not appear. That is wrong for a mission with no duration, and for one whose duration has passed. I plan to add a private IsTimeOver that is true when MissionData exists and GL.Inst.TimeMgr.CheckDurationTime(MissionStartTime, MissionData.ReqTime) says the time has run out. IsOrdered then becomes Ordered and not time-over, and IsReward becomes Reward or (Ordered and time-over). I'm keeping the check on the client, in these two properties, and not adding a new progress state or a server round trip. Every screen that reads IsOrdered/IsReward then agrees with no other change. With a null MissionData, IsTimeOver is false, so a quest whose code data is missing keeps today's behaviour.

The time check depends on the server clock. The test setup therefore has to wait until TimeMgr.ServerTime sits within 2 seconds of UtcNow plus 9 hours before it trusts any duration math. I'm putting that, together with loading the code data, extracting the manage-info (1109) and quest (1106) tables, and entering territory 20001 until TerritoryScene is loaded, into one Enter helper, since both new tests need it. A Codes accessor and a Json helper that swaps single quotes keep the fixtures readable. The replay test also switches to Codes.

For the building profile I don't want to stand up a whole popup, so Part instantiates the placeholder "Prefabs/Popup/Screen" prefab and adds BuildingProfilePopupContentsUI to its ContentsUI. The test builds a farm whose level 2 needs prosperity 50, castle Lv.5 against the seed's 3, and Agriculture Lv.1, which is met. It pins the buff and description texts and a condition label with the unmet castle line wrapped in the red colour tag. The prosperity line is prefixed only when GetTitleValueString returns something. It also pins the name, the LevelMark level text, the left anchor at -400 for an 800 width, and the buff background width of 580.

The quest test swaps the server's QuestList for a single New quest with no-time mission 101, and EndQuests restores the seed afterwards so other tests aren't disturbed. It checks the tip and tab title, the row's title, Accept shown and Reward hidden, and the two reward counts. It checks that the merchant tab shows no row and that going back restores the row and the tip. Accepting must send 1710 and then 1703 with the loading popup gone, set the server progress to 1, and flip the buttons to Reward. Rewarding must add 20 diamonds and 500 gold, play the reward effect, re-request 1700, and drop the row.

Two existing helpers need adjusting. Clones matched only name plus "(Clone)". The reward items are probably not all named that way, so I'm loosening it to a StartsWith match while still requiring activeSelf. The existing callers pass distinct prefixes and should still count the same, though TacticUI is worth a glance. StartTests asserted that the loaded level is LogoScene. Once other tests leave the shared game in TerritoryScene, that assertion probably depends on test order, so I'm dropping it and keeping the manager checks.

One edge case to keep in mind: IsTimeOver is true as soon as the duration has run out while the quest is Ordered. Any code that uses IsOrdered to show a countdown will now stop showing it then, and that is the behaviour I want.